A CNC export configuration that never picks a file format should still get each saw's standard output. Today the Howick and XL206 exporters don't reliably apply their fallback for such an unset configuration. Howick should write its CSV file, XL206 a new CSV file.

Each exporter's SetExportFileFormat fills in a fallback when nothing was chosen. HowickV2 switches to csvAsciiCrLfSingleFile when exportFileFormat equals CncExportFileFormat.Undefined. The XL206 exporter switches to CreateNew when it equals Unset. The two exporters test against differently named members. A collection left at default(CncExportFileFormat) probably matches neither, so no fallback gets applied. I will make both compare against CncExportFileFormat.Default, the enum's default value, so the unset case is recognised the same way in both. I still need to check whether Undefined and Unset are used anywhere else.

For Howick, a test builds a frame with default(CncExportFileFormat) and runs ExportData through HowickExporterFactory.Create with CncType.Howick. The frame's GetCncCommandInfo is stubbed. Starting from Wall_W1.txt, the test asserts that filePath becomes Wall_W1-0.95.csv, so the section thickness ends up in the name. A matching XL206 test builds the same wall and member without stubbing GetCncCommandInfo, constructs XL206Exporter directly, and expects the same path.